The 1D decoder success conditions cannot be built from a document and schema through a name-taking constructor the way other domain objects can. Also, the code-filter indicator does not refresh when a parameter or an expected or not-expected code list changes. It should follow these edits so the filter image stays accurate.

SuccessConditions1DDecoder derives from DomainObjectBase, and the class keeps an IsCodeFilter state behind a filter image. That image shows when any Code Content Area is selected. Nothing in the class yet wires that state to changes. Sibling types such as FieldbusType and ImageAcquisitionRecipe are getting a (name, doc, schema) constructor that passes to the base and then subscribes to their own inner collections. I want the same here. I'll add that constructor and hook ParamChangedEvent to OnParamChangedEvent. I'll also hook the CollectionChanged of both ExpectedCodeContent and NotExpectedCodeContent to CodeContentOnCollectionChanged, so IsCodeFilter is recomputed on any of these.

The subscriptions have to come after the base constructor, because only then are the inner params and lists populated. The handler methods probably exist already or need writing; that still needs a look. A test should build the object from a document, then add or remove an entry in either code list or change a param. It should check that IsCodeFilter reflects the new state and that a change notification is raised.